The reward panel misbehaves in two ways. Tapping close more than once before the closing animation finishes starts the close sequence again. When the last item of a full pack has been shown, looking up the "next" item reads past the end of the item amount array and throws instead of ending the pack. The panel should close exactly once, and the final slot of a pack should end the sequence cleanly in both the Treasure scene and other scenes.

Right now ClosePanel sets the Animator's "PanelOff" bool and starts WaitForDestroy every time it is called. A second tap during the close animation therefore starts another coroutine, which tries to run the destroy path again. I'll add a _Closing flag on RewardPanel and have ClosePanel act only the first time, leaving later calls as no-ops. That is simpler than stopping coroutines or turning off the button, and it catches every caller, including any that reach ClosePanel from code instead of from a tap.

WaitForChestAndDestroy decides whether to continue by checking _ItemAmount[_CurrentItemNumber + 1] > 0. When _CurrentItemNumber is already the last index, that read goes past the end of the array. I'll check the bound first (_CurrentItemNumber + 1 < _ItemAmount.Length) before reading the slot, and do this in both branches: the Treasure branch, which resets the chest and item array, and the other-scene branch, which calls ShowCanvas. Running off the end then means the pack is finished, the same as finding a zero slot. RewardManager's next-item method does the same lookup, so it needs the same guard, and I'll give both the same comment about the last slot. Tests should check that a pack filling every slot ends without an exception and reaches the reset or ShowCanvas path, and that calling ClosePanel twice starts WaitForDestroy only once.